The numeric formatting converter parses input with the current culture but formats the result with the invariant culture. In locales that use a comma as the decimal separator, the displayed value changes format and may not parse back correctly. Output should follow the user's culture so that typed and displayed values stay consistent.

Both conversion directions call double.TryParse without a culture argument, so they parse with the current culture. They then format with d.ToString("0.##", CultureInfo.InvariantCulture). For a user whose culture writes decimals as "3,14", the converter parses that correctly but returns "3.14". On the next pass, parsing "3.14" under that culture probably gives a different number or fails. The fix is to format with CultureInfo.CurrentCulture in both places, which matches the parse. I could make parsing invariant instead, but that would force every user to type a period, and this is a UI converter that should respect the locale.

The trailing-'.' check still compares against a literal period. In comma cultures it probably won't preserve a trailing comma, and that needs a look separately. The comment describing the behaviour also has to say that output now uses the current culture. A test should set a comma-decimal culture and check that "3,14159" round-trips to "3,14". It should also check that zero and negatives pass through unchanged.